When a line is dragged to a new spot in the panel, its position is saved, but on the next launch most lines jump back to their default place. This happens because other mods usually register their lines after the panel has already loaded its saved positions. Any line whose position was saved should come back where the user left it, whenever it gets registered. Otherwise users have to move their lines again every session, which defeats the point of dragging.

Right now LoadPos runs from Awake. For each line in the position file it applies the saved offset only when the key is already in _index. The existing comment says so: keys registered later keep the offsets passed to RegisterLine. Nearly every external mod registers after Awake, so its saved entry matches nothing and is thrown away. That explains the lines resetting. The base entry is handled separately and is not affected.

My plan is to keep the parsed offsets for keys that are not registered yet in a dictionary, _savedOffsets, keyed by name. When RegisterLine creates a new Line, it checks that dictionary and uses the stored offset in place of the default offsetX/offsetY. Then it removes the entry, so the saved value is used only once. I could instead re-read panel.pos on every registration, but that means repeated file I/O and parsing, and LoadPos already does the parsing and range checks. I could also move LoadPos later, but no point is guaranteed to come after every mod has registered.

Edge cases. The out-of-screen check that resets the offset to zero should also apply to deferred values, so I store the offset after that check runs. Keys already in _index are still applied right away. In RegisterLine the saved-offset lookup belongs only in the path that builds a new line. The path that returns early for an existing key is a separate case, and the comment says re-registering overwrites loaded values. The test should drag a line, unregister it, create a fresh Host, register the same key again, and check that the label rect matches the dragged position, not the default.